Some local names in the school-user business code no longer match what they hold, which makes the lock, unlock and deactivate paths hard to follow. The unlock validation helper calls its input "locked" users and its loop variable an "undeleted" user. A builder called validatedUserNames actually collects user GUIDs. In the deactivate path, the joined ID list sits in a variable named like a second school user. I want the names to say what the values are, so that reviewers don't misread which list goes to the data layer. Behaviour must stay exactly the same.

In the school-user business code, LockUserValidationDuringUnlock takes a collection it calls lockedUsers. It runs while unlocking, and it loops with a variable named undeletedUser, which looks copied from a delete path. It only appends each UserName and a comma into validationUserNames, so the names say nothing true about the data. Further down, two methods build two StringBuilders in parallel. auditLogUserNames gets UserName values. validatedUserNames gets UserGuid values. In the first method the joined GUID string is stored in validatedSchoolUser2 and passed to SchoolUserData.DeactivateUsers. In the second it is stored in updatedSchoolUser. Someone reading validatedUserNames would expect names to reach the data call, when IDs do.

The cause is only naming. The values and calls are correct, so I will rename without changing any logic. The parameter becomes unlockedUsers and the loop variable becomes unlockedUser. Both validatedUserNames builders become validatedUserIds. validatedSchoolUser2 becomes userIdList, which is what DeactivateUsers receives. In the second method I leave updatedSchoolUser as it is and only point it at the renamed builder. That keeps the change small, and the name is not as misleading as the others.

I considered folding the append-then-trim pattern into string.Join, or a small helper shared by both methods. The code invites it. But that changes how the strings are built, and I want nothing here that could change output. The trailing-comma Remove(Length - 1) only runs inside the existing checks that the collection is non-null and has items. For the deactivate path that guard is `validatedSchoolUsers != null && validatedSchoolUsers.Any()`, so the empty-builder case cannot reach Remove, and renaming does not touch that guard. LockUserValidationDuringUnlock is private static, so renaming its parameter only matters if a caller in this file passes it by named argument. That is probably not the case, but I still need to check before relying on it.

Nothing outside this file should need changing for these renames, since all of them are locals or a private method's parameter. The related cleanups elsewhere in the solution are separate, and this change does not depend on them. They include renaming the sent and exception target variables to file paths, dropping redundant ToString calls, and dropping Convert.ToInt32 around Count(). Resource keys such as Resource.UnlockUserLog and the Logger.LogInformation call stay as they are, so the audit messages do not change.

Because the behaviour must be identical, a test should pin the observable outputs. For a set of validated users in the deactivate path, DeactivateUsers should get the GUIDs joined by commas with no trailing comma. The unlock audit log message should contain the user names in the same order with no trailing comma. In the second path, the same GUID list should be built whether or not SMTP is configured. For LockUserValidationDuringUnlock, a null or empty collection should add nothing, and a non-empty one should list the user names as before.